In the parts browse grid, the same part can be listed under several suppliers. When I untick one of those rows, the order grid drops every line for that part, including lines for other suppliers that are still ticked. Unticking should remove only the line for that part and that supplier, the same pair used when a line is added. Also, the sales price on a newly added order line is sometimes stale: it should carry the browse row's final price after the row's sales factor and quantity are settled, so the amount (price × quantity) is right.

The tick handler in dgvBrowse does two things. When a row is unticked, it builds a key list with only "nspa" and calls dgvMaintain.DeleteGridRow with that key and the row's part id. When a row is ticked, it adds a line to dgvMaintain. The comment there already admits the mismatch: the add path checks both part id and supplier id, but the delete path uses only part id. So any other supplier's line for the same part is deleted too. The fix is to pass "nvdr" as a second key, with the browse row's nvdr value, so the delete matches what the add treats as one line. I still need to check that DeleteGridRow requires every key to match and that dgvMaintain exposes an "nvdr" column, since the add path probably writes it.

On the add path, "nprice" is copied into the new order line early, next to npricentax. After that, the handler fixes up the browse row: a blank NSALQTY becomes 1, and a blank nqty becomes "1". Only then is nqty copied and namt computed from the order line's nprice times nqty. If that code adjusts the browse row's price, probably through the sales factor, the order line keeps the earlier value. I'll move the nprice copy so it sits right before the nqty copy and the namt calculation. That way price, quantity and amount all come from the row in its final state. Recomputing namt some other way would not fix the stored price itself.

A test should tick the same part under two suppliers, untick one, and check that the other's line remains. It should also tick a row with a blank sales factor and quantity, and check that nprice, nqty and namt on the order line match the browse row's final values.